The content pages no longer compile against the reworked data library. Its string constants are now grouped as nested static classes rather than namespaces, and several imported namespaces are stale. The page should build again and keep reading the same Content strings, without leftover imports.

Today the file imports BridaNix.Data.Strings.Content as a namespace. Now that Content is a static class nested under Strings, a plain using directive on it no longer resolves. Switching to a using static directive brings its members into scope, so unqualified references to the Content strings keep working without touching the page body. I prefer that to prefixing every string with its class name, which would churn many lines for no gain. The same swap is needed in the other pages that import Strings, Strings.Tickets, Strings.Alerts or Strings.Chat. One page probably never used its Strings import and can simply drop it.

While I'm here I'm removing imports of Data.Types, Data.Organization, GlobalGraphSettings and GlobalGraphSettings.BaseTypes, which this file probably no longer needs. I should check with the compiler that nothing depended on them, and that no two statically imported classes expose a member with the same name, which would make references ambiguous. The real check is a clean build, plus confirming that the page still renders the same text.